Throw sites in the translator code wrap SQLExceptionWelriMex.generateSQLException results in casts like (java.sql.SQLException) or (Exception). Other redundant casts to object, bool, null types and the communication type are scattered around too. They clutter the code and hide the real types. Clean them up without changing behaviour.

In this reader, the backward-move guard throws a cast result of generateSQLException("error.movebackwardinblob", "getBytes", "GetvalLob"). The IOException catch does the same with "error.stream.ioexception" and the exception message. Other translators repeat the pattern. Some throw sites in the same codebase already throw the result directly, so the factory's return type probably already works as a throwable SQLException. I still need to confirm that the return type is assignable to java.sql.SQLException. Only then does dropping the cast keep what callers catch. I'm removing the casts rather than adding typed wrapper helpers, because the factory already returns the right type.

The sibling files need the same treatment. That covers (object) boxing on arguments, (bool) on getAutoCommit, (JdbcCommunication) on m_session, (int) on functionCode, and typed null casts. Each removal is only safe if the declared types already match. I need to check every one so that overload resolution doesn't shift to a different method. A test should confirm that each throw still raises an SQLException with the same message key and arguments.